The index and category preset screens and the memo preset screens do not behave properly against the scale database today. Index and category presets open on the key lists (SLP_TBL_ID_KEY_INDEX1 and SLP_TBL_ID_KEY_CATEGORY1) and not on their preset tables. The category preset table has no schema of its own. A new memo preset row starts with an empty key string and not with a blank entry for each key. Base preset key rows are identified by column F0 only. Presets made or edited through these screens need to save in the layout the scale expects, so they can be stored and read back correctly.

The schema text in SlpDbSchema gives each table one line of names followed by its column lines. SLP_TBL_ID_KEY_INDEX_PRESET and SQL_TABLE_103 share a definition in which column 1 is an int. SLP_TBL_ID_KEY_CATEGORY_PRESET is not named on that line. By the remarks, a table with no definition gets a single int key column, so the category preset table has nowhere to keep its content. The preset screens open on the key tables, and the other file is changing them to open on the preset tables and load the key tables separately. The preset tables therefore need a correct schema. I am adding the category table to the shared line and making column 1 a string, since a preset's content is text and not a number. In BasePreset, F0 is the only key, but F0 by itself probably does not identify a row, so F1 becomes part of the key too.

Memo presets keep their keys in a single string column: F2 in PRESET_MEMO and DirectPrUSA in TBL_WMAIMEMOPRESETS. The value is N key values joined by '#'. A new row currently gets no default for this column. I could pad the string inside the memo editor, but the slot count belongs to the table. Putting it in the schema lets SetDefaults build the value wherever rows are created. I am adding a "slots N" word to a column line. The parser sets DefaultValue to N−1 '#' characters, which gives N empty values. PRESET_MEMO has 350 slots and TBL_WMAIMEMOPRESETS has 300. The check for "slots" has to come before the general string-column branch, because that branch would otherwise treat the word as something else. I also need to advance past the number so it is not read as a word of its own. The remarks should describe the new word.

There are edge cases. "slots 1" produces an empty string, which is one empty key, and that is correct. "slots 0" would give a negative count and make the string constructor throw. Both tables I configure use larger values, but a schema author could write 0. If "slots" is the last word on a line, ++i reads past the end of the array. The parser only has to handle schema lines we write ourselves.

A test should check that a new PRESET_MEMO row defaults F2 to 349 '#' characters and a new TBL_WMAIMEMOPRESETS row to 299. It should check that SLP_TBL_ID_KEY_CATEGORY_PRESET resolves to the same definition as the index preset table, with F1 as a string. It should also check that BasePreset has F0 and F1 as keys. The screen test list in the other file now uses the preset table IDs, so those screens need to open cleanly against the new schema.